In the arcade, the chest challenge (MtBloomOpenChest01) can't be completed. The player can't open the chest by pressing the action button, and even when it does open, the room's timed challenge is never marked as won. Opening the chest should win the challenge.

The flag handler returns true early for certain flags, and it treats the Arcadia build-sign range specially. Nothing in it reacts to _Roguelike_ArbitraryChallengeClear, though. The chest raises that flag when opened, and nothing else reports it to the room's ArbitraryTimedRoguelikeChallenge bagman. So the timer keeps running after the chest is open. I'll catch that flag, look up the bagman with _EntityMaster_GetBagmanOfType, call Victory(), and return true. Hooking the flag is better than special-casing the chest type, because the flag is the signal the room already uses. One thing to check is what happens when no such bagman exists, for example if the flag is raised outside the challenge room. That lookup's null behaviour still needs a look.

The chest itself is also a problem. In the object factory, BasicChest is created with no colInteractCollider. _Interaction_CheckActionOverrides depends on that box, and its callers only move it, widen it or take it off layers. None of them builds it. I'll give each chest a 30 by 25 BoxCollider there, the same size as an NPC's, since no file pins the size. A test should check two things: opening the arcade chest wins the timed challenge, and the chest responds to the action button.